The base chart control that the signal overview controls build on is missing pieces that those controls need. Subclasses cannot react when the y axis changes, because the axis is built inside the constructor with nothing to override. They also cannot set the y axis strip width, hide the content label drawn on the plot, get the bounds of the time and value strips for dragging the scale, ask for a plot repaint, or copy the chart picture to the clipboard. Without these, the overview controls, such as LavaViewControl and its copy menu, cannot be built on this base.

Right now the constructor sets the control styles and the back colour and then builds the y axis inline. It creates a ValueAxis, gives it a default range of 0 to 1 and a 7pt Tahoma MajorFont, and then creates a TimeAxis. Because this all happens inside the constructor, a subclass has no point where it can get at the axis before anything uses it. The signal view control needs to subscribe to the axis's AxisChanged event so the overview control can redraw when the range changes. So I am moving the axis creation into a protected virtual CreateYAxis that keeps the same defaults. The derived class calls the base method, attaches its handler, and returns the axis. The other route would be to hook the event later through the YAxis property, but then the subscription depends on when the subclass runs its own setup. The factory keeps creation and hooking in one place.

Calling a virtual method from a constructor carries a known risk. The override runs before the derived class's constructor body. The override I have in mind touches only the returned axis and a lambda that calls a virtual YAxisChanged, so it should be fine. I will say in the doc comment that the method runs from the constructor, so anyone overriding it knows not to depend on derived state.

The overview controls also need several small surface additions. YAxisWidth gets a get/set that wraps the existing _yAxisWidth field and invalidates on set, so a change shows at once. ShowContentLabel defaults to true, which keeps current behaviour. The draw path will only write ContentLabel when that flag is on and the label is non-empty. XAxisBounds and YAxisBounds are protected and derived from ViewBounds. The time strip runs under the plot from ViewBounds.Bottom to the control height. The value strip runs from x 0 to ViewBounds.X, matching the plot's vertical extent. SignalOverviewControl needs these strips to hit-test drags on the scale. InvalidateDrawing is a protected wrapper over Invalidate, kept so callers have a clear name to call.

CopyToClipboard draws the control into a bitmap the size of the control, using DrawToBitmap with ClientRectangle, and puts the image on the clipboard. This matches what GraphBase already does, and LavaViewControl's menu expects the method. The bitmap is disposed after SetImage. My understanding is that the clipboard keeps its own copy, but I still need to check that in practice.

Outside this file, the signal view control overrides CreateYAxis and adds AsynchMode and a virtual Signal. SignalOverviewControl moves to a parameterless constructor plus Initialize. LavaViewControl moves to the new base type. Tests should check four things. A fresh control's y axis is still 0 to 1 with the Tahoma font. An overriding CreateYAxis is actually used, and its AxisChanged handler fires on SetLowHigh. With ShowContentLabel off, no label is drawn. XAxisBounds and YAxisBounds tile the areas outside ViewBounds as described.